The helper `copy_gridView` names its parameter `gridView1`, the same name the designer usually gives to a form's grid view field. Inside the method that name hides any such field, so a reader can't easily tell whether the code works on the view passed in or on the form's own grid. The parameter needs a neutral name, with no change in behaviour.

`copy_gridView` walks `SelectedRowsCount`. For each index it takes a row handle from `GetSelectedRows()`, which it calls again on every pass. It joins `GetRowCellDisplayText` for each column from `GetSelectedCells` with a tab and joins rows with "\r\n". Every one of those calls goes through the parameter `gridView1`. That name probably matches a designer field on the form, so the method reads as if it were tied to one particular grid, when really it works on whatever view is passed in. I'll rename the parameter to `view` and update each use inside the method body. That keeps the signature's type and return value as they are, so callers don't change. Renaming the field instead would touch designer code and every other place that uses it, which is far more churn for the same gain in clarity.

The logic stays exactly as it is, including the repeated `GetSelectedRows()` call and the string concatenation. Changing those would be a separate change. A quick check is enough: copy a multi-row, multi-cell selection, and copy with nothing selected, and confirm the text is the same as before, including the empty string for no selection. I should also look for any callers that pass arguments by name, although that is unlikely.